Many data-access helpers store a result in a temporary local variable and return it on the next line. That adds noise with no purpose. The wanted outcome is that these helpers return the call's value directly, with behaviour left exactly as it is.

In this method, the values array for Results_tbl is built from Student_DT, Exams_DT, the academic-year combo box and txtObtained. Then DataAccess.Insert is called, its int goes into _res, and _res is returned. The local does nothing. Other helpers follow the same pattern: InsertInto, Update, CheckTable and the various Insert_Dyn_* methods. Some, like CheckTable, even set a default value such as true or 0 and overwrite it at once. I want each of these to return the call's value directly, so the methods read as what they are.

This is purely mechanical. Argument order, the table names and the return type do not change, so callers see the same value. Nothing else in these methods changes. No test should be affected. The existing tests for inserts returning row counts should pass unchanged, and I still need to check whether any other helper in the project follows the same pattern.